After renumbering the members, the grid still shows the old Reg_No values until the user refreshes or searches again. That makes the list look wrong and invites mistakes. The grid should show the new serial numbers as soon as the renumbering finishes.

The routine walks every row of DG. For each row it runs an UPDATE on Member that sets sn to the row index plus one. The row is matched on its current SN and Phone, and single quotes in the phone are escaped. Afterwards it only disposes objA and sets lblCount from the grid's row count. The comment even admits the grid is not reloaded here, so the Reg_No column keeps showing stale values until some other action repopulates it. The database is correct and only the display lags.

My fix is to re-query Member through ShowInGrid right after the loop. I'll use SN as Reg_No, NAmex as Name_, and Phone, ordered by Namex ascending, which probably matches how the grid is filled elsewhere. Reloading is simpler than patching cell values in place, and it reflects what was actually written to the table. Because lblCount is set after the reload, it counts the refreshed rows, still subtracting one for the new-row placeholder. I should check that the column order stays SN, name, phone, since the loop reads cell 0 and cell 2. A test should renumber the members and confirm the grid's Reg_No column shows 1 through N without a manual refresh.